Several test classes each define their own small helpers: clicking on an object by moving the mouse there, and spawning a car from the level's CarShooter held still. These copies have drifted into near-duplicates. The shared test helpers should provide them once, so that every test spawns cars and clicks the same way.

In CoreLoopTests, SendCar instantiates cars[0] from the CarShooter, sets its position, turns off gravity and gives it a +z velocity. NextClicked looks up "NextButton", moves the mouse to it and clicks button 0. ControlsTests has the same work in private ClickOn and ParkedCar helpers, and SurveyorTests has a ClickOn that takes a world position. I'm moving these onto the shared Game class. ClickOn will have two overloads, one taking a Vector3 and one taking a name. ParkedCar will leave the car at a position with gravity off. Then SendCar and NextClicked call those. SendCar still has to set the +z velocity of 10 itself, because ParkedCar only parks the car.

The behaviour has to stay the same. ParkedCar also switches useGravity off, and the click still uses button 0 at the object's transform position. So the frame waits (20 and 30) and the assertions that follow need no change. The related cleanups in SurveyorTests and TireSwingTests switch to the shared helpers too, including the Game.Box they now use. The existing core-loop tests should keep passing unchanged, and that is the check that nothing drifted.